During auto spin, a VIP tier-up (like a level-up or boomplier-up) should show the slot's ability-up tooltip in place of the popup. The tooltip should display the new tier and its bonus, and the spins should carry on after it. Today the tooltips are not wired up fully enough to work. The goal is that auto spin keeps running through a tier-up and the top bar ends on the server's coin count.

In this table, AbilityUpTooltip is described only as three plain references (_LvlUpTooltip, _BPUpTooltip, _VipUpTooltip). None of them carries an Animator, and the three tooltip types have no entries of their own. Their texts, buttons and groups are therefore probably never set up. Each tooltip plays its animator in and out, so a tooltip that appears during an auto spin has nothing to run.

I'll delete this entry. Its full form belongs next to the other home and VIP popup descriptions, such as PopupVipTierUpBehaviour. There each field is marked with ! and typed as its tooltip plus an Animator. LvlUpTooltip, BPUpTooltip and VIPUpTooltip each get their own entries. I'm not keeping it here in a richer form because having two entries for the same type would probably clash.

The test will start the player one VIP point short of SILVER and run a 25-spin auto spin. It should check that the VIPUpTooltip reads "SILVER" and "100,000", that two more spins follow it, and that after stopping, the machine returns to WAIT_FOR_SPIN with the bankroll equal to the server's coins.